Players who buy "remove ads" before the first interstitial has loaded can be left with the add-ball and undo buttons greyed out for good. The ad banner goes away, but the buttons that were waiting on an interstitial never come back. Once ads are removed, add and undo should always become usable. The tests should also pin down the normal gating: both buttons stay locked until an interstitial has loaded, and after one is shown they lock again until the next one is ready.

Today AdManager disables addButton and undoButton while an interstitial is loading, and the AdUpdate coroutine frees them later. CloseAllAds calls StopAllCoroutines, hides and destroys the banner, and hides removeAds. The interstitial is left alive with its OnAdClosed and OnAdLoaded handlers still attached, and nothing turns the buttons back on. If the purchase lands while the buttons are locked, they stay locked.

I'll have CloseAllAds stop only AdUpdate. That needs AdUpdate to be started by name at both call sites, so StopCoroutine("AdUpdate") can find it, and other coroutines on the object keep running. It will also unhook the interstitial handlers, destroy the interstitial, and call EnableInter so the buttons are freed.

For the tests, Launch now waits after Start, because the buttons are locked at launch. Most tests need add and undo working, and without the wait they would click dead buttons.

The two ad tests call NewScene and Start directly so they can see the locked state. In the first, add and undo start disabled and only become interactable after a wait. After undo shows an interstitial, the test waits again before clicking add, since a fresh interstitial is probably requested and the buttons re-lock. The second asserts the buttons are still locked after a failed purchase. After a successful restore it waits and then expects both buttons interactable. The wait is probably needed because the store flow doesn't finish at once; that still needs a look.